The startup code reads badly. It calls types and methods whose names say nothing, like T135.M0588, T052.M0090, T136, T187 and M0722. Anyone reading it has to look each one up to learn that one sets up startup, one logs an error, one is the application core, one is the main window and one asks it to quit. I want these startup types and members to have descriptive names, matching the rename already happening in the core, bridge and window code. Behaviour must not change at all: the same log messages, the same error dialogs, the same exit codes and the same close-request handling.

Today Main runs the single-instance check first. It then calls T135.M0588 and builds a T052 logger on T136.LogDir. It hooks Application.ThreadException so the error is logged through M0090 and a Portuguese message box appears. It hooks AppDomain's UnhandledException, which logs "Erro grave" with ExceptionObject cast to Exception, so the logger can receive null. It then builds the T136 core inside a try that logs, shows a message and returns 1. After that it creates the T187 window. A background thread waits on pedidoFechar and, once the handle exists, invokes M0722 on the window, setting pedidoRecusado when that returns false. None of this logic is wrong. It just can't be read without jumping to every definition.

The core, the logger and the window are getting real names: AppCore, AppLog, MainForm, plus members like Info, Error and LoadProfiles. So here I only switch to those names: AppStartup.Initialize, new AppLog(AppCore.LogDir), log.Error, AppCore, new MainForm(nucleo, bandeja) and janela.Quit(). I'm keeping every string, the return 1, the thread name "DisplayOS.Fechar", the IsBackground flag and the IsHandleCreated guard exactly as they are. That keeps this a pure rename. I'm not tidying the handlers at the same time, because mixing a behaviour change into a rename makes both harder to check. T163 keeps its name for now. Changing it isn't needed for this file to read well.

The real risk is a mismatch. Each new name has to resolve to the same member as before, so that Error is the error-logging overload M0090 was, and Quit still returns a bool meaning "accepted". If Quit returned void or had the opposite sense, the refusal signal would break and the other process would wait out its timeout and then kill this one. A clean build across the whole project is the first check. Beyond that, a test should confirm that a second launch asking this instance to close still gets a refusal when the window declines. It should also confirm that a failing core constructor still logs and exits with 1.